The time-formatting helper's flag is named as if it added milliseconds, but it actually appends hundredths of a second, and the name is also misspelled. The score-bonus calculation carries redundant float casts that make it harder to read. Clean these up so the code says what it does, with no change in displayed times or scores.

FormatSeconds converts elapsed time to hundredths (c = elapsed * 100) and, when its boolean is set, prints a two-digit fraction after the seconds. The parameter is called withMilisec, which is misspelled and wrong about the unit, so a reader could expect three digits. I'm renaming it to withHundredths. It is a parameter name, so callers pass it by position and need no edits, unless some call uses a named argument. I should grep for "withMilisec:" to confirm.

In the bonus code, both places that compute Mathf.CeilToInt(time / (float)_timer) cast _timer to float. _timer is compared against 30f, and it is probably already a float, so the cast does nothing. I'll drop it in both spots so the animated bonus and the stored total stay identical. Before removing the casts I need to check the declarations of _timer and time. If both were integers, the division would become integer division and the bonus would change. A quick test should pin one known time and _timer pair to the same bonus and best-score outcome as before. A second check should confirm that 125.37 s still formats as "02:05" and "02:05.37".